The compartment screen cannot set the defaults it needs for a new compartment row: there is no compartment class for a private compartment and no simplified ballast water exchange method. It also cannot pick out a centreline longitudinal bulkhead, whose hold's compartments are centre tanks. These values need to exist so the screen builds and behaves correctly.

The compartment view model now gives each new row a private compartment class and the simplified ballast water exchange method. For newbuild projects it also searches the bulkhead model for a longitudinal bulkhead on the centreline. The shared enumerations in Csrs.Common.CommonEntities.Enumeration have none of these members. The compartment-class enum ends at Mid, BulkHeadType ends at PS_INLINE, and the method enum ends at NoneIndex. So the view model cannot reference them. I considered reusing Mid or NoneIndex, but those mean "no selection" and "empty" to the 022 converter, so a real choice would look blank there.

I will append each new member at the end of its enum, which needs a trailing comma after the old last member. That keeps the numeric values of existing members unchanged, which probably matters if the converters or saved data rely on them. The view model also uses other content-type names such as None and HeatedCargo, and these still need a look elsewhere. Tests should check that a new row gets the expected class and method, that the centreline bulkhead lookup finds a matching bulkhead, and that existing members keep their values.